This UI frame registers its click (event 1377) and close (event 88) handlers each time it becomes active, but it never drops them when it is deactivated. After the frame has been opened more than once, its handlers fire repeatedly, or they fire while it is hidden. Each activation should leave exactly one live registration, and none should remain while the frame is inactive.

Right now OnActive adds OnClick to GUIEventMgr.funcs[1377] and OnClose to funcs[88]. The comment above those lines even admits they are never removed. OnDeactive just calls base.OnDeactive(). So each reactivation stacks another copy of both delegates onto the shared event table. A click then runs OnClick once per past activation, and the handlers keep reaching the frame after it is closed. The fix is to mirror the two += in OnDeactive with matching -= before the base call, and to correct the comment so it says they are removed.

Removing a freshly built EventFunction wrapping the same method and the same instance works, because delegate equality compares both target and method. I'm assuming OnActive and OnDeactive are called in pairs. If OnDeactive can run without a preceding OnActive, the -= is a harmless no-op. A test should activate the frame, deactivate it, activate it again, raise event 1377, and check that OnClick runs exactly once. It should also check that raising 1377 or 88 while the frame is deactivated reaches neither OnClick nor OnClose.